The start tests for the login wizard and for opening projects from their files carry short tags like "P5", "P9" and "P3" in their summaries and comments. Nobody reading the tests knows what these tags refer to, so they confuse more than they help. The descriptions should read cleanly, telling what each test checks without any unexplained labels.

Right now the summary of LoginWizardTests ends its first clause with "(P5)". The comment above LoginWizardShowsItsTicksAgain starts with "P5:". The summary of ProjectFileTests carries "(P9)" and "(P3)". The comments on ProjectDatabaseFilePickedInTheDialogIsOpened and ProjectFileGivenAtTheStartOpensItsProject open with "P9:" and "P3:". These labels point to some outside numbering that the code never explains. The sentences around them already say what each test pins down, so the tags add nothing. I drop them. Where a comment began with the tag, I capitalise the next word so it still reads as a sentence. I don't rename anything or touch any test logic, and the Fact attributes and assertions stay exactly as they are.

I could instead explain the tags or turn them into trait attributes. That would keep a cross-reference no one can follow from the code, and it would change how the tests are grouped when run. Plain removal is the smaller and clearer step. Other test files probably use the same tags, so I'll search the project for "P" followed by a digit in comments and clean those up the same way. Because only comments change, no new test is needed. A build and test run should just confirm nothing else shifted.